When a primitive with integer (texel-unit) texture coordinates draws, it scales the GL texture matrix to map texels to 0..1, but the matrix is left scaled after the draw finishes. Anything drawn afterwards with float texcoords, or by other code, then samples with the wrong texture transform. The texture matrix should be scaled only while that primitive draws and be restored to what it was before.

In draw(), when Texture is set and TexCoord.GLType is not GL_FLOAT, the code switches to GL_TEXTURE matrix mode, loads identity, translates by half a texel and scales by 1/Width and 1/Height. Nothing undoes this, so the texture matrix keeps that scale for every later draw. I am not certain the matrix mode is switched back to modelview elsewhere in this method; I should check, because I will set it explicitly on the way out. The cause is simply that the scaling is applied with nothing to restore it afterwards. Resetting to identity after drawing would also fix the leak, but it would clobber any texture matrix a caller set on purpose. So I push the texture matrix before the LoadIdentity, remember that with an outTexMatrix flag beside the other out* flags, and at the end of draw(), after the client states are disabled, switch to GL_TEXTURE, pop, and return to GL_MODELVIEW.

The float-texcoord path and the no-texture path must not push or pop, so the flag is only set inside the integer branch. A test should draw a primitive with short texcoords and a small texture, then read the texture matrix (GL_TEXTURE_MATRIX) and confirm the first element is 1.0 again, not 1/Width.